The LANLARELSeries code reads cached settings through ProductModelUnits.TryGetMatchValue, but callers still pass the result slot by ref. That is the wrong contract for a TryGet-style lookup: the caller's prior value should not matter, and the lookup should always give the caller a definite result. The project should build and behave the same with the lookup treated as a pure try-get. In this file that covers the paired position/size, size/position and type/position queries. Each should still return true only when both entries exist, and should hand back the second entry's value.

This file has five query methods with the same shape. Each builds a key from the units' FDX2-series product ID part, a comma, and a menu path made of MenuPathes[0] and the number. It calls ProductModelUnits.TryGetMatchValue with that key and passes value by ref. If that call fails, the method returns false. Otherwise it builds a second key from MenuPathes[1], calls the lookup again into the same value, and returns the result of that second call. The comments say the first lookup only acts as a gate, and the caller receives the second entry: size in the first two methods, window position in the next two, and VIDEO_WALL_POSITION in the last one.

The problem is the ref. A try-get never reads what the caller passes in; it only writes on the way out. Passing by ref suggests the incoming value matters, and it forces every caller to initialise a slot first, which is why the other panels start with "object value = null". The same lookup is used across the series code, in panels for input timing, output timing, input settings, audio and the video wall. So I want every caller to pass out. The exact declaration of TryGetMatchValue still needs a look: if its parameter is declared as out, each ref caller must change or it won't compile.

The alternative is to keep ref and only document that the incoming value is ignored. That would leave the misleading contract in place across several files. Another option is to collapse each pair into a single helper that checks both paths. That is tempting because the five methods repeat each other, but it changes structure for no behavioural gain, so I'm keeping the change to the argument modifier.

Now the edge cases. Since the first lookup now assigns value on every path, definite assignment holds before the early return false. That matters if value is itself an out parameter of these methods, which is probable but worth confirming. One thing can differ from before. With ref, a failed lookup might have left whatever the caller passed in. With out, the callee has to assign something even when it fails, probably null or a default. Any caller that relied on keeping its own prior value after a false return would see a change. I should check the callers of these methods for that pattern. The "both must exist" rule stays the same, the second lookup is still skipped when the first one fails, and the existing comments remain accurate.

The same conversion needs to happen wherever TryGetMatchValue is called with ref. That includes the single-path query elsewhere in this namespace, the aspect-ratio loaders, the input-setting panel, the audio panel and the video wall external-sync read. Those files are also moving to renamed menu enum members and dropping now-unused usings. I'll keep those edits consistent, so that the key each caller builds still resolves to the same entry.

Tests should pin down each of the five methods in three cases. When both entries exist, the result is true and value equals the second entry, not the first. When the first entry is missing, the result is false, even if the second entry exists. When the first entry exists but the second is missing, the result is false. A further check should confirm that a caller's pre-set value does not influence the outcome, and should record what value holds after a false return.